When the admin screen reloads departments, the department picker does not show the new entries, because the list is changed in place without the view being told. Also, loading departments before initialisation has run should not crash. The picker should always show the current departments.

Right now GetDepartments clears the existing Departments list and later calls AddRange on it with the ordered data, including the "All" entry. A plain List gives no change notification, so a view bound to Departments probably keeps showing stale items. And if Initialise has not created the list, AddRange throws, as the current comment warns. I could switch to an observable collection, but that changes the property's type and possibly other callers. Assigning a new list through the Departments setter is smaller. It probably raises property-changed, which I still need to confirm in the setter.

I will keep the null guard, but inside it I assign an empty list instead of clearing, so the picker empties while the fetch runs. After ordering, the result becomes a fresh list through ToList. SelectedDepartment still takes the first entry. The comment needs updating too. A test should check three things: Departments is a new instance after loading, "All" comes first, and loading without Initialise no longer throws.